The MemoryPack wrapper classes reference the packable interface as `MemoryPack.IMemoryPackable<T>` (or `global::MemoryPack.IMemoryPackable<T>`). Every wrapper, including the ListAppendBuff union case, should resolve `IMemoryPackable<T>` from the global namespace instead, matching where the project now expects it. This keeps the wrappers consistent and compiling.

The ListAppendBuff union-case wrapper lists `global::MemoryPack.IMemoryPackable<...>` among its interfaces, next to `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` and `global::MemoryPack.IMemoryPackFormatterRegister`. The other wrappers (level blackbox, transform, camera pose, the condition checks, weapon config, NPC proxy, take-down, teleport, dirty block) all need the same retargeting. Some spell it `MemoryPack.`, some `global::MemoryPack.`, and some sit inside `namespace Beyond`. Inside that namespace an unqualified or partially qualified name could bind to something under `Beyond.MemoryPack`, so I write `global::IMemoryPackable<T>` everywhere to pin resolution to the root.

Only the packable interface moves. `IMemoryPackFormatterRegister` keeps its `MemoryPack` qualifier, and I should not touch it. I still need to check that a global `IMemoryPackable<T>` exists with the same member signatures these classes implement. Otherwise the explicit or implicit implementations break.

The check that matters is a full build: every wrapper compiles against the global interface. A round-trip serialization of a few wrappers, ListAppendBuff among them, should also still work.